The social tests miss several time and rival behaviours that players rely on. A hat sent to a friend exactly a year ago, on the same calendar day, should count as a past day, so the ranking row's send button must be enabled again. When the message count was last checked an hour ago, the lobby should count again instead of treating the same minute as recent. At the next play, the friend to beat should fly in as the rival. Each of these needs a regression test so date-field comparisons and the rival feature stay correct.

The lobby's main menu decides whether to recount messages by comparing only the minute fields of DateTime.Now and UserData.Instance.mMessageUpdateTime. The gap therefore wraps at each hour. A count taken exactly an hour ago has the same minute, so the difference is 0 and no recount happens. I am changing that check to use the real elapsed time, rechecking once more than five minutes have passed. The hat-sending rule in the ranking row probably has a similar weakness. If it looks only at the day part of SendDate, a send a year ago to the day looks like today, and the button stays disabled. That code still needs a look when I touch the ranking row.

I am pinning these cases in the existing social tests rather than adding new ones, because the sessions already reach the right states. In the ranking test, after Bob's row is shown, I set mBuddyScoreList[0].SendDate to a year before now and run one frame. The row's mSendHat button must then be enabled. The rest of the test is unchanged: the send succeeds and the button is disabled after the ranking is reopened. In the gift-box test, once "No messages." shows, I set mMessageUpdateTime an hour back and run one frame. The assertion is that the timestamp moves to within the last minute, which shows the lobby counted again. This relies on the recount updating mMessageUpdateTime, which I should confirm in the result handler.

I am also extending the ranking test to cover the rival. After closing the ranking, the test starts a game from the lobby, taps OnStartGame on the stage dialog, and waits for the witch slot in dlg_ChoiceWitch. It then chooses that witch and waits up to 300 steps for TargetPlayer(Clone) under mDropItemRoot. Bob is the only friend, so he is also the highest friend to beat, which keeps the expectation unambiguous. The test name grows to say this.

Edge cases: the SendDate is set after the row is first built, so the button state must be recomputed on a frame, not only at creation. The timeout for the rival is generous because loading the play scene takes many frames.